The login links component in the shared layout passes raw SVG path markup strings as icons: for the account entry, the tenant entry and logout in the signed-in menu, and for the login and register chips shown to anonymous visitors. These long literal strings are hard to read and review, easy to break when edited, and copied across several components. I want each of these icons to refer to the matching MudBlazor Material icon by name, in this component and the others that do the same. The rendered glyphs, links, colours and text must look and work exactly as they do now.

Right now `LoginLinks` builds its UI by hand with render tree builder calls. When the user is authorized it opens a menu of `MudListItem<string>` entries: an account item linking to "/account/manage/index", a tenant item linking to `editMyTenantHref` that appears only under certain claims, and a logout item linking to "/account/Logout" that always shows. When the user is not authorized it renders two `MudChip<string>` components, one for "/account/login" and one for "/account/register". Every one of these passes a literal SVG fragment as the "Icon" attribute. The fragments are inner `<path>` or `<g>` elements, not a full `<svg>`, and MudBlazor wraps them at render time.

Nothing renders wrongly. The problem is maintainability. Nobody can tell which glyph a string such as "M16 6V4c0-1.11…" draws without pasting it into a viewer, and the same strings appear again in `AdminMainLoginLinks`, while `MobileButtons`, the file upload dialog, the two-factor dialog and the layout's drawer close button hand-write other such strings. A missed escaped quote would break the markup, and the compiler would not catch it.

MudBlazor already ships these glyphs as string constants under `Icons.Material.*`, so I can swap each literal for the matching constant. I don't want to add file-level `const` fields the way `AdminMainLoginLinks` does. Here most icons are used only once, so an inline `Icons.Material...` reference says enough on its own. Reading the paths, I map them as follows. The account outline maps to `Icons.Material.Outlined.Person`. The briefcase with a play arrow maps to `Icons.Material.Outlined.Shop`. The arrow entering a box maps to `Icons.Material.Filled.Login`. The person with a plus maps to `Icons.Material.Filled.PersonAdd`. I'm keeping the Outlined and Filled variants apart on purpose, because the old account and tenant paths are the outlined versions. Using Filled there would change how the menu looks.

One edge case needs care. Logout and the login chip currently use the same path string, so both get `Icons.Material.Filled.Login`. That keeps today's rendering as it is. Whether logout should have a separate glyph is a separate design question, and I'm not deciding it here. I'm also leaving the sequence numbers (27, 31, 35, 40, 47) and the attribute names exactly as they are, so the render tree diffing doesn't change. The component already uses `Color` and the Mud components, so the MudBlazor namespace is probably imported already. I'll still check that `Icons` resolves without a new using.

The same replacement goes into the other components that hand-write SVG. In `AdminMainLoginLinks`, `LoginIcon`, `TenantIcon` and `RegisterIcon` become constants that point at the library icons. The remaining cases are the delete-forever icon in the upload dialog, the TV, API and play/stop toggle icons in `MobileButtons`, the settings icon in the two-factor dialog, and the drawer close button. The comments there that explain the inline-path workaround become stale, so they should go. I'll also search the project for any other `"<path d=` or `"<g>` icon literals that are still left.

For tests, a bUnit render of `LoginLinks` in both the authorized and anonymous states should check that each list item and chip gets the expected `Icons.Material` value for its "Icon" parameter. The same test should confirm that the Href, Color and Text values are unchanged, and that the tenant item still appears only when the claims allow it. I'd also like one check that the rendered SVG for each replaced icon matches the old path data. The library constants are probably identical to the old literals, but I'm inferring that, not confirming it, and the check would catch any visual drift.